The job processor that gameplay code uses to run delayed and repeating callbacks is reached under many different method names: registerDelayed, addJob, addRunner, unregister, removeJob, removeRunner, and a couple of names so short their meaning is unclear. They all do the same two things, scheduling work and cancelling it, but every feature uses its own words. This makes call sites hard to read and search, and easy to get wrong. Callers should have one consistent, descriptive way to schedule a job and one to cancel it. The patrol feature needs to move over with everything else.

In the patrol feature, work is scheduled through GameContext.gameplayProcessor.registerDelayed. That covers the zero-delay setup of the two patrol positions and the idle waits that hand control back to startPatrol with delegateA or delegateB. Those idle jobs are passed the tag "idleJobPatrol" and false, and the code keeps them on the blackboard under str_idleJobPatrol. Later they are dropped with unregister, in the branch where the entity is not following and in the cleanup path that also clears that blackboard entry. Other features cancel the same ScheduledJob type through removeJob or removeRunner. So the cause here is naming, not behaviour.

My plan is to route all scheduling through Schedule and all cancellation through Cancel, keeping the argument lists as they are: delay, callback, name, repeat flag and an optional count. I could add Schedule and Cancel as aliases and leave the old names in place. But then every spelling would stay alive and the inconsistency would remain. Renaming the call sites directly is cleaner. The random-interval form, which takes a minimum and a maximum, probably needs its own name, ScheduleRandom, so its extra argument is not mistaken for the callback overload. In this file I only replace the three registerDelayed calls and the two unregister calls. The idle jobs keep passing false, and the blackboard handling is untouched.

Edge cases: Cancel still receives the result of an `as ScheduledJob` cast, which can be null. In the not-following branch nothing is checked first, so Cancel probably has to accept null the way unregister did, and I need to confirm that. A test should check that an idle patrol job, once cancelled, never calls startPatrol. It should also check that a zero-delay Schedule still runs on the next tick.